Cursor changes are requested inconsistently across the game. Different scripts refer to different cursor enums with overlapping meanings, such as Touch versus Hand, Normal versus Default versus Arrow, and Closedhand versus Drag. The same interaction can therefore show a different cursor depending on which object triggers it. We want a single shared vocabulary of cursor types that every script uses, so hovering, pressing and dragging look the same everywhere.

Poo currently sends `SetCursorType` on mouse enter with `CursorType.Touch`. It sends `CursorType.Arrow` on mouse exit, and again in `CollectPoo` after the 500 ms delay, before it drops coins. Other scripts use their own names for the same idea. The player sends `CursorType.Normal` and `TouchPressed`, the lobby NPC sends `Hand`, and the window dragger sends `Cursor.CursorType.Default`. One handler receives all of these as plain ints, so the numbers probably don't line up across enums, and the cursor shown may be wrong. I'm moving every caller to the shared `ECursorType` enum, with `FondleHover` for pettable hover, `FondleDown` for press, `Drag` for dragging and `Arrow` to reset.

For Poo, hover becomes `FondleHover` and both resets become `Arrow`. The outline shader and the timing in `CollectPoo` stay as they are. I still need to check that the `SetCursorType` handler maps `ECursorType` values and that no leftover references to the old enums remain. A test should hover and leave a Poo and confirm the resulting cursor types. It should also check that collecting a Poo returns the cursor to `Arrow`.